Running the licensing server tests wipes the machine's execution counters. Before and after each test, the fixture deletes lbcontext.bin both next to the test binaries and in the user's application data folder. A developer who runs the suite on a machine that really uses the product loses that state without warning. The tests should still start with no counter present, but whatever counters existed before the run should be back in place afterwards. The licence-date round-trip check on the stored client also does not belong in this fixture.

At present the SetUp method NoCounter deletes both lbcontext.bin locations, the base directory and ApplicationData, and only then checks with an assumption that no lbdefault.bin licence is installed. The TearDown method RemoveCounter deletes both files again. The tests need a clean counter, but nothing is kept, so any counter the machine had before the run is gone for good. The fix is to set the existing bytes aside and write them back afterwards. Skipping the deletion is not an option, because the tests depend on starting with no counter.

I will put both paths in one static array, counterFiles. In SetUp, for each path, I read the file into a jagged byte array if it exists and then delete it. TearDown becomes RestoreCounter. It deletes whatever the test left at each path and writes the saved bytes back only where a file existed before. A slot left null means there was no file, so the path stays empty, which matches the state before the run. Reading the whole file is enough here, since these are small counter files. I also move the assumption about an installed licence ahead of the save-and-delete step. That way a skipped run does not move anything aside first. Whether TearDown still runs after a failed assumption depends on the NUnit version, and I should check this. If it does run, savedCounters could still hold data from an earlier test in the same fixture instance, which is worth a look.

LicenceDateSurvivesTheStoredClient only checks that CoreClientInfo serialisation keeps LicenseDate. It has nothing to do with the server's counter handling, so I remove it here. I need to make sure that check still exists somewhere suited to the client-info type. To test the change, place a known byte pattern at a counter path, run a test in this fixture, and confirm the same bytes are there afterwards. Also confirm that a path with no file beforehand has no file afterwards.